Several multiplayer flows are broken. First, after leaving a room, the start menu and the room select panel do not come back, so the player cannot pick another room. Second, choosing Main Menu from the pause panel while inside a room leaves the network session running, so starting multiplayer again afterwards does not work. Third, a ship that dies and respawns loses its score and starts again from zero. Each of these should work: the menus return, the session ends cleanly, and the score carries over. The tests should also cover a missile that is set off mid-air by a peer's blast.

When a room is exited, the NetworkManager resets the room and turns the menu back on, but it never reactivates startMenu or roomSelect. Those panels probably stay hidden from when the room was joined. The MainMenu handler in NetworkMainMenuManager sets the time scale back and loads the scene, but it never shuts down the NetworkRunner. The runner then outlives the scene change, and a later host attempt probably fails or reuses stale state. In RespawnPlayerCoroutine, the special weapon is saved before the old object is despawned, but the score is not. The new PlayerData starts fresh, so the score is lost.

The fixes follow the code's existing patterns. For exit, I reactivate startMenu and roomSelect next to menu. For MainMenu, I call Shutdown on the runner found on the NetworkManager before loading the scene. For respawn, I read GetScore before cleanup and Despawn, the same way specialWeapon is read, and after spawning I call UpdateScore with that value beside the PlayerName assignment. I also extend the doc comment on the coroutine. I still need to confirm that UpdateScore sets the value rather than adding to it, because the test expects exactly -1.

In the tests, after exiting I assert that both panels are active. I host a second room, go to Main Menu, and then host again and expect a Scout(Clone) to appear. In the kill test, I wait past the respawn and assert that the local player's score is still -1. I also fire a missile, trigger a peer blast at its position, and assert that the missile is destroyed.